Several members of the shared export data class and nearby code have misspelled or meaningless names, such as `dicUserSElectProp` and `modeexsoin`. They make the code hard to read and search. Rename them to clear, correctly spelled names, keep behaviour unchanged, and update every caller and test.

The data class holds `dicUserSElectProp`, which records the value-domain mapping the user sets in the `tablefieldmap` dialog. Its odd capital "E" makes it easy to mistype and hard to grep. Beside it sits `modeexsoin`, a string initialised to empty whose name says nothing about what it holds. I am renaming the first to `dicUserSelectProp` and the second to `m_namePrefix`, which matches the `m_` style of neighbours like `m_exportFileInfo`. The name `m_namePrefix` is my reading of how the field is used, and I need to check that against its callers before settling on it.

These are public fields, so every reader and writer has to change together. That covers the dialog's OK handler and its doc comment, plus the tests that seed and assert on the mapping. I am doing the same cleanup in the same pass elsewhere: `getChildName` becomes `RemoveEmptyLayers`, `element3` becomes `material`, and several misspelled helpers are fixed. Logic stays as it is. The existing tests should pass with only identifier updates, and that is the check that this is purely a rename.